Exporting a dashboard to Excel fails or produces a broken workbook when a control's title contains characters such as an ampersand, for example "Q&A". A meter whose data has a blank count also breaks the export. Every sheet should open, with its title and cell values exactly as the user entered them and blank counts counted as zero.

The header for this export puts `this.FullTitle` straight into the `<Data>` element of the merged title cell. A title like "Test meter - Q&A" therefore writes a bare `&` into SpreadsheetML, and the workbook XML no longer parses. The sibling export does the same with its title, and for cell values it only replaces `&` with a regex. I want one escape everywhere, and `SecurityElement.Escape` covers `&`, `<`, `>` and both quote characters in a single call. A hand-written ampersand replace would still miss `<`. So the title header here, the title row in the other exporter and its cell values all need to go through the same escape.

In the summing branch, when the `count` column is `System.Double`, a blank cell reaches `Convert.ToDouble("")`, which throws. I treat an empty string as "0" so the total still adds up.

The test should export a chart, a report and a meter whose titles contain `&` and check that each sheet's first row reads back "... - Q&A". It should also check that a rule named "Sales & Support {EMEA}" comes through unchanged as a cell value.